On Android, the custom map can lose pins or the radius circle if they are set before the native map is ready. Changing the circle's radius or position can also leave the pins out of step with the circle. Both the circle and the pins should show reliably whenever they are set.

Today the renderer handles a "CircleRadius" or "CirclePosition" property change by calling RedrawCircle alone, and a "CustomPins" change by redrawing the pins. The pin redraw rebuilds _markers and draws whenever map.CustomPins is non-null. It never checks NativeMap, so a pin update that arrives before the map is ready probably fails or gets lost. The map-ready handler applies the dark style when the theme needs it, but it does not draw any content that was requested earlier. The comment that the list is rebuilt "matching the markers Clear left behind" suggests the circle redraw clears the whole map, which would also wipe the pins. That is likely why a circle change leaves the pins missing.

My fix has three parts. When the radius or position changes, I follow RedrawCircle with RedrawPins. I guard the pin drawing on NativeMap being non-null. At the end of the ready callback I redraw the circle first and the pins second, because clearing for the circle must not erase the pins. I could queue pending work instead, but redrawing from Element's current state is simpler and stays idempotent. I still need to confirm that RedrawCircle tolerates a null NativeMap. Tests should check three things: pins set before the map is ready appear once it is ready, the pins survive a radius change, and the dark style still applies.